The charge activity hub tests do not cover the continuous recharge tab. The hub's charge list opens only entries 0, 3 and 5, so that tab is never offered, and nothing checks how it lights the days or claims a reward. I want a test of a mid-cycle state: day 3 of 7, with day 1 claimed, day 2 claimable, day 3 not yet recharged and later days not reached. It should check the button each day shows, then claim day 2 and check the request, the reward display and the refresh that follows.

Right now `OpenHub` opens the hub through the chargeActivity button. It answers 2302 with an overflow state and answers 2310 with ten `RechargeActivityItem`s, and only entries 0, 3 and 5 are open. The continuous recharge tab probably depends on entry 4, so with 4 closed the hub never shows that tab and no test can reach it. The first step is to open entry 4 in `OpenHub` and update the comment that lists the open entries. The other hub tests share this helper, so I still need to check that an extra tab does not change what they assert, for example how many tabs there are or which tab is selected by default.

For the new test I click `tabs/continuousRecharge` and read request 369. I reply 2369 with `cur_day = 3`. I add the seven entries in reverse order, from day 7 down to day 1, to check that the panel orders them by `days` and not by the order they arrive in. `has_reward` holds 1 and `can_reward` holds 2. That gives every button state in one reply: claimed, claimable, current day not recharged, and not reached.

Then I inspect the `ContinuousRechargePanel` under `MainScene/continuousRechargePanel(Clone)/`. The first three `goGiftPackageNumOn` markers should be lit and the fourth should not, so days up to the current day are lit. Day 1 shows the claimed sprite. The initial selection shows the label for text 3217. That is probably because the first day is selected by default and 3217 is the claimed label, but I should confirm this against the panel's code and text table. Clicking day 5 should hide `btnRechargeItem`, because a day not yet reached has no action. Day 3 should show 3215, the recharge label that leads to the store. Day 2 should show 3216, the claim label.

Claiming day 2 through `rechargeBtn` must send `GetActContinuousRechargeRwdRequest` (370) with `entry_id` 2. Sending the day's id is correct here, but since id and days are equal in this fixture it cannot tell the two apart. Replying 2370 should open the reward window `huodewupinjiemian(Clone)`, and the next request should be 369 again, so the panel reloads the days instead of patching its state locally. I raise the read timeout to 5000 as the other tests do, because several requests go back and forth.

This test pins down the mapping from the server arrays to each day's button state, the ordering by `days`, the hidden button for days not reached, and the claim → reward → refresh sequence. I am not testing where the store button leads. The recharge-row test already checks that a VIP panel opens, and that path can be covered separately if needed. The test ends with `Close()` so the scene is left clean.